After an app is uninstalled, the leftover scan runs in the background. If the user picks a different app before the scan finishes, that app's view shows the previous app's leftovers and outcome. Results should appear only while the scanned app is still the chosen one.

Right now, after removing the app from _apps, the method awaits a Task.Run that builds a LeftoverScanner and calls After(app, others, default). It then assigns the result straight to Left and calls ListChanged. The await gives the user time to choose another app. When the scan ends, Left is set regardless, so the newly chosen app displays, and probably announces, leftovers that belong to the app that was uninstalled.

My plan is to keep the scan result in a local variable and check Chosen against app after the await. If they differ, I still call ListChanged so the visible list drops the removed app, then return without setting Left. The other option would be to cancel the scan when the choice changes. That would need a cancellation token threaded through, and After already takes default, so it is more plumbing than the bug needs. A test should switch Chosen while the scan is running and confirm that Left stays unchanged while the removed app is gone from the list.